In the loading code, the loops that turn the freedonut lists into dictionary entries name their local variables hr0 and hr8. Those names read like the hr-list loops that follow. The locals should have names that match what they hold, so readers stop mixing up the two kinds of item.

Right now each loop over fdoList0 and fdoList8 builds a Models.freedonut from the list entry. It sets Kind from the section the item came from (Enums.FreedonutKind.Zero or Eight), then adds the item to dicFreeDonut0 or dicFreeDonut8 keyed by Mark. The locals are called hr0 and hr8, though they are freedonut objects and the next loop works over hrList2. The prefix was probably copied from the hr loops. It suggests the wrong type and makes the sections harder to tell apart.

I will rename them to fdo0 and fdo8, which matches the fdoList0 and fdoList8 names they come from. The scope is local to each loop body, so nothing outside changes. Construction, the Kind assignment, the comment, and the dictionary keys and values stay exactly as they are. Behaviour does not change, so there is nothing new for a test to pin. Existing loading tests, if there are any, should still pass.